In CollapsiblePanel2, the field holding the panel's header text has the unclear name `csx`, so the painting code and the text property are hard to follow. The field should have a name that says it holds the caption text. Behaviour must not change: the same text is measured and drawn, and an unset value still reads as an empty string.

The private field `csx` in CollapsiblePanel2 stores the header text. The text property's getter returns it, falling back to string.Empty when it is null, and the setter assigns it and calls Invalidate. In the paint path it is passed to MeasureString to get textWidth and textHeight, and to DrawString with a black brush inside a rectangle as wide as the panel. Nothing in the name tells a reader any of this. Renaming it to `caption` makes those four places read plainly. A private field is only visible inside this class, so these are the only uses to update. Elsewhere in the codebase, cipher variables like `objCsle` and `csle` are getting the same kind of rename to `cipher`.

I'm leaving the public property name and its null-coalescing getter unchanged so callers and the designer see no difference. The paint logic, including the branch that sets textHeight to Height, keeps its behaviour. This is a pure rename, so there's nothing new to test. Existing checks should still confirm that the property returns an empty string when unset and that setting it triggers a repaint with the same measured text size.